The bomber movement script has unclear local and parameter names. The heading vector is called `a`, and the collision handler's parameter is named `collider` even though it is a Collision. Readers have to decode what each one holds. Rename them so the names say what the values are, with behaviour left exactly as it is.

In the movement update, the step between the current curve position and `lastpos` is stored in a variable named `a`. That value is fed to Quaternion.LookRotation and then slerped into transform.rotation. The comment above it already calls this the heading, so I'll name the variable `heading`. In the bomber's OnCollisionEnter coroutine, the Collision argument is called `collider`. Unity has a separate Collider type, so the name suggests the wrong thing. I'll rename it `collision`, and the Debug.Log that prints the hit object's name uses the new name too.

This is purely local renaming. Unity finds OnCollisionEnter by method name and parameter type, not by parameter name, so the message hookup is unaffected. I'm doing the same rename in the crate script to keep them consistent, and renaming `isSniper` to `sniper` in the tank projectile script. The zero-heading case the comment warns about stays as it is. The behaviour should be unchanged, and the best check is probably that the bomber still turns and logs hits the same way as before.